A frequency meter gives a different count when the bench is run again. The first transient run stops on a crest of the input, so the meter's remembered edge state is still high when the next run begins. The new run then misses the rise it starts with and counts fewer edges than the first run did. Restarting a simulation should give the same readings every time.

The meter counts rising edges by comparing the input level with the level it remembered from the step before. That remembered level probably survives from one BeginTransient to the next. If a run ends on a crest, it is left high. The next run starts with a 1 kHz sine at zero and rising, but the meter sees no change from "high" and drops the first rise. The fix is to put the meter's edge state back to its starting value whenever a transient begins. The count must also start from zero, so the meter behaves as if newly placed. Doing this where the transient is set up keeps the restart from depending on how the previous run ended. It is better than patching the first step of the new run. I still need to check which reset path the engine calls on each element.

The test uses a 0-offset, amplitude-1, 1000 Hz sine across the meter and runs to 2.25 ms, which lands exactly on a crest. The first run should count 3 rises. A second run on the same engine must give the same count, which pins both the edge-state reset and the count reset. I also update the file's header to mention the new test.